The helper object has several robustness problems. Once it has been deserialized, starting an asynchronous command fails because the store that tracks pending async commands is missing. Disposing a helper that never got a connection throws instead of finishing cleanly. On one data-adapter fill path, subscribers to the statement-completed notification probably get it twice for a single statement. The helper should keep working after a serialization round trip, dispose quietly with no connection, and report each completed statement once.

OnDeserializedMethod only restores the connection: if pConnectionString is non-empty it re-sets ConnectionString, which rebuilds the NonSerialized connection and its StateChange hook. pSqlCommandAsyncStore is never rebuilt. It is probably NonSerialized as well, so it is null after deserialization and the first async begin/end that uses it fails. I'll create it there as Hashtable.Synchronized(new Hashtable()), which is probably how the constructor makes it; that still needs a look. I create it before the connection-string check so that a helper without a connection string also gets the store, and I'll update the summary to say so.

In the dispose path, the transaction is already disposed behind a guard, but pConnection.State is read with no null check. A helper that never had a connection string, including a deserialized one with an empty string, has no connection and throws a NullReferenceException. I'll check pConnection != null before testing State.

In the fill method around the adapter setup, the code subscribes internalStatementCompletedEventHandler to da.SelectCommand.StatementCompleted. The adapter's SelectCommand is cmd itself. The entity code attaches the same TdoHelper handler directly to its command, and cmd here probably gets it earlier too; that still needs a look. If so, the event fires twice per statement. I'll remove the adapter-level hookup rather than the command-level one so every path subscribes in the same way. Tests should cover a deserialized helper running an async command, disposing a helper with no connection, and the statement-completed count being exactly one per fill.